The directory sync mishandles stale credentials. A user whose PIN field stops parsing keeps an active PIN card, and fixing the PIN never brings back a card that was soft-deleted earlier. When a user has both a live and a soft-deleted card for the same credential item, the deleted one may be the one that gets updated. A negative site code is accepted as valid. Changed or dropped badge numbers stay in the card cache. The sync also crashes when a directory lookup returns nothing, and it leaks directory entries. All of these should be fixed so access stays correct.

The card lookup in the credential loop takes the first card on the user whose `LDAPFieldId` matches the credential config. It does not look at `DeletedOn`. If an earlier run soft-deleted a card and a later run created a new one for the same item, the lookup can return the deleted card and update it, and the live card is never touched. I plan to keep the single lookup but order matches so that cards with a null `DeletedOn` come first. A deleted card is then reused only when no live card exists. This keeps the existing "reuse a soft-deleted card" behaviour instead of filtering deleted cards out and creating duplicates.

The PIN handler has a related gap. When the PIN parses, it writes `PinNumber` and `CardNumber` but leaves `DeletedOn` as it is, so a revived PIN stays deleted. When parsing fails, it only logs a warning, so an old PIN keeps working. The fix is to clear `DeletedOn` on success. On failure, I use a null-coalescing assignment from `_timeProvider.UtcNow()`, so a card that is already deleted keeps its original deletion time and is not restamped on every sync. The same PIN logic exists in another file, and both places need the same two lines, or the two code paths will disagree.

The card builder's guard uses `siteCode != 0` with an upper bound of `ushort.MaxValue`. A negative site code passes that check, which contradicts the comment that says site codes run from 1 upward. Changing the check to `siteCode > 0` makes negative values take the soft-delete path, which is what the comment describes.

The cache is not updated when cards change. On the invalid path the existing card is soft-deleted, but its `Comm::Card::{SiteCode}::{UnsignedCardNumber}` entry stays cached. On the update path the site code and number are overwritten, so the old key is left pointing at data that is no longer current. In both places I remove the key built from the existing card's current values, and on the update path I do it before overwriting those values. Otherwise I would be evicting the new key and not the old one. I'll wrap the single-line `if` in braces so the cache call sits inside it.

There are two null dereferences in the user-relinking path. `FindUser` for the multi-match case can return null, and `searchResultForMulti.Properties` would then throw. I guard the loop so that a null result skips the disambiguation for that pass. The later `sr.GetDirectoryEntry()` call gets the same guard, so `UpdateUser` is skipped when `sr` is null. The user is still linked above, as the comment already says. Whether skipping is the right outcome there probably needs a look, but it is better than crashing the whole sync. Separately, in the first loop the `DirectoryEntry` passed to `ADHelpers.Parse` is never disposed. A `using var` alias on `de` disposes it at the end of each iteration without restructuring the loop.

Tests should cover these cases. With one live and one deleted card for the same field, the live card is updated. A deleted PIN card is revived when the PIN parses again. A failed parse sets `DeletedOn` once and does not overwrite an existing timestamp. A negative site code soft-deletes the existing card. The old cache key is removed on both update and soft-delete. A null result from `FindUser` no longer throws.